The Download Center fetches a resource package into the data folder with visible progress, but the user still cannot read the Bible it contains. The package just sits there, and the system may not know how to open it. The Download Center should offer the Bible as a self-installing package. Once the download finishes, the installer should run and place the Bible's database in the data folder's bibles directory, ready to read, with no error box. The point is that a user gets a working Bible from one click in the Download Center.

Today the Download Center test adds a DownloadCenterWorkItem, shows it in a window and waits for the list browser to reach the DownloadResourcesURL setting. It checks both pages' content, then navigates the list to the YLT.zip link as if the user clicked it. It waits for lblDownloadStatus to read "Done", compares the saved bytes with what the site offers, and checks that the progress bar's EditValue equals both the length and its Maximum. After closing the form, it proves the package is a Bible by unpacking it with python3 through the Run helper and querying the bix database in a temp folder. The comment even admits that the closer exists partly to dismiss the message the system shows when it cannot open the package.

So the test only proves that a zip holding a Bible was saved. The unpacking it relies on happens outside the program, and a user does not get that step. The gap is the step from a downloaded file to a Bible the program can use. Rather than teach the program to unzip, I want the site to offer an installer. The downloaded file is then something the system can simply run, and its job is to put bibles/YLT.bix into the data folder. The site fixture probably needs to serve YLT.exe instead of YLT.zip. Whatever launches the downloaded file after "Done" still needs a look, so I can be sure it starts the installer and the installer writes to the same data folder the test uses.

In the test I target YLT.exe and DataFolder/bibles/YLT.bix. I look up the progress bar and status label before clicking the link, since they do not depend on the navigation. The byte comparison and the progress checks stay as they are. After them, the test pumps messages until the bible file exists and is non-empty, with a 20000 ms limit. The length check matters because the installer might create the file before it finishes writing it. I then pump another 500 ms so that any late error dialog has time to appear. After that I assert that the ModalCloser did not close a form titled "Error". Without this, a failed launch could be dismissed silently and the test would still pass on a file left over from elsewhere.

The database checks move inside the running program's scope and read the installed file directly: ShortName "YLT" in tblInfo, and John 3:16 beginning "for God did so love the world". Because the installer writes into the shared data folder, cleanup matters more than before. The whole body goes in a try whose finally deletes both the package and the installed bible. That keeps later tests, and later runs of this one, from seeing a Bible they did not install.

With no external unzip step, the Run helper has no callers and goes away, along with the temp-directory handling. The explicit form close at the end also goes. I should check whether any using directives were there only for Run.

What the test should pin down is the whole path a user takes. The click downloads the exact offered bytes with full progress. The status reaches "Done". The installer runs with no error box. A readable YLT Bible then lands in the data folder's bibles directory.